Vendors fetches its QuickBooks records through a different request call than the other table classes, which use GetRecordAndDataStart with the table's enum value. Bring Vendors onto the same start-then-continue path for the first batch and later batches, so all tables page through QuickBooks the same way.

Right now Vendors calls SendRequestToQB_PopulateOperation, handing it TableNameQB and whatever CheckQBObject(TableNameQB) resolves from the name string. It passes True on the first request. On later batches it passes False and gIteratorID so QuickBooks continues the same query. Transactions and SalesOrders already call GetRecordAndDataStart with TableNameQB, their enum value, a start flag and the iterator ID. So Vendors is the odd one out, and its table identity comes from a string lookup rather than the class's EnumTableName constant. I'll switch both call sites to GetRecordAndDataStart(TableNameQB, EnumTableName, ...). The first call keeps True. The continuation call keeps False plus gIteratorID, so the iterator semantics the comment describes stay intact.

Other classes are having their qbTableName members renamed at the same time. I need to confirm that Vendors' EnumTableName points at a member that still exists under the new names. It probably also needs checking whether CheckQBObject and SendRequestToQB_PopulateOperation still have any callers. A test should pin down two things for a Vendors populate that spans more than one batch. The first request starts a new iterator, and every later request continues it with gIteratorID. The record total and status events should also come out the same as before.